When a song's media-modified notification comes in, the handler that finds the song's parent album uses throwaway local names (n1, n2, deviceID2). These say nothing about what each holds, and it is easy to confuse the song's device ID with the notification's. The wanted outcome is descriptive names for these locals, so the code reads clearly, with no change in behavior.

In the SONG branch, the code selects two nodes from the song document, "song/album_id" and "song/device_id". If both exist and both parse as integers, it fetches the album XML with GetMediaInfo(albumID, "ALBUM") and builds an AlbumInfo from the "album" element. It then calls FireMediaModified with the device ID parsed from the song. An existing comment says that this device ID, not the one from the notification, is the one used. Calling it deviceID2 works against that comment, because the name suggests a second copy of the same value. I'll rename the nodes to albumIdNode and deviceIdNode and the parsed value to songDeviceID, which makes where it comes from plain.

This is a rename and nothing more. The XPath strings, the null checks, the TryParse conditions, the album lookup and the FireMediaModified call all stay as they are. I'm doing the same kind of cleanup in nearby code, for example name2 becoming deviceName and saveList becoming restorePrompt. The only thing to check is that each use of the old names is replaced, so the build passes. There is no new behavior for a test to pin down. An existing test, if there is one, should still see FireMediaModified receive the song's device ID and the parent album.